When a record goes into a free gap in the archive file map, its "next" pointer skips the record right after the gap and points one further, or at nothing when the gap sits before the last one. The record chain breaks. The new record's next pointer should be the record right after the gap.

In `FindGap`, when a gap big enough for `size` is found before `current`, either the leading gap starting at 24 or the gap after `previous`, `nextOffset` is set to `this.spans[index + 1].Offset`, and only if `index` is not the last. But the gap lies right before `current`. So the neighbour after the gap is `current` itself, and the code skips it. If `current` is the last span, `nextOffset` stays at its earlier value, probably -1, so the new record looks like the tail. The fix is to set `nextOffset = current.Offset` in both branches. That also removes the bounds check, since `current` always exists there.

The caller in `CacheFile` has to change with it. It treats "both neighbours -1" as "this record is first". A leading-gap insert now reports a real `nextOffset`, so the first-in-map pointer must be written whenever `previousOffset == -1`. Tests should cover a leading gap, a middle gap, and a gap before the last span. Each should check the next pointer and the first-in-map pointer.